When the YouGou inventory download hits a page that fails, the whole sync breaks with a parse error or a missing "items" failure, and the remaining pages are lost. A failed page should be logged with its page number and skipped so the other pages still download.

Inside the paging loop, each call to YouGouAPI.Instance.Upload with "yougou.inventory.query" goes straight into JObject.Parse(result.ReturnStr), and o["items"] is then cast to a JArray. IsError is never checked. An error response therefore either fails to parse or has no "items", and the resulting exception ends the loop. One bad page costs every page after it, and the log shows only a generic exception instead of the API's message.

I'll check result.IsError right after the upload. On an error I log a "F" entry with the page index i and ReturnStr, then continue to the next page. I'm choosing skip over abort because the loop already runs page by page, and one failing page should not cost the rest. The downside is that items on that page go missing from this run without much notice, so the log line has to name the page. A test should make one page return an error and check two things: the later pages are still processed, and a log entry with that page number is written.